The Qualifiers helpers are hard to read and maintain because the names they use and expose carry no meaning. They include the constructor-call matcher, the helper that works out the type a qualifier refers to, the type record they return, and the registry and tracker members they call. Anyone working on qualifier handling has to trace each placeholder back to its definition to learn what it does. The identifiers should say what each piece is for, and the registry and class-tracker members the file touches should be named to match. Behaviour must not change.

In Qualifiers, two public helpers have opaque names. One checks whether a name at a given position is a constructor call whose arguments the header accepts, and it always reports an empty qualifier. The other takes a qualifier string and returns its type. That qualifier can be "this", an "Outer.this" form, "outerInstance", a local or field typed as a user class, or a bare class name, and in the last case it sets isStaticReference. It returns null for anything else. The second returns an opaque type record built from a class key plus two string parts. The file also calls a registry lookup and a tracker property, and their names say nothing either. The doc comments already describe each helper clearly, so only the names are the problem.

I'll name the helpers after their doc comments: MatchesConstructorCall and ResolveQualifierType. The returned record becomes ParsedType. Inside, the registry lookup becomes FindClass and the tracker's outer-class key becomes OuterClassKey. The base classes these come from are being renamed together: MemberRegistryBase with LocalVariables, FieldsByClass, MethodsByClass, ConstructorsByClass, GetClassByKey, CurrentClassInfo and RegisterClass, and JavaClassTrackerBase with ClassEntry and DeclaredName. So this file only has to follow those names. I could wrap the old names in new ones, but that would leave two names for each thing. A straight rename is cleaner.

The logic must stay exactly as it is. That covers the ".this" suffix stripping via Substring, the null checks, the trimming of a null qualifier to empty, and building a ParsedType with empty generic and suffix parts in MakeType. I'm not touching the signatures beyond the names, and that includes the trailing unused bool on the constructor matcher. Other identifiers such as ReservedWords.Copyright_LorriVik_g257 and _g405 in the registry are outside this pass. I should still check that no reflection or string-based lookup relies on the old names.

Every caller of the two helpers, the type record and the renamed registry and tracker members across the project has to be updated in the same pass, or the build breaks. A test should pin the results of ResolveQualifierType for "this", "Outer.this", "outerInstance", a typed local, a class name (checking isStaticReference is true) and an unknown string (null). It should also confirm that MatchesConstructorCall still returns an empty qualifier and start equal to position.